The cache serializer keeps its helper serializers in fields called externalSerializer0, externalSerializer1 and internalSerializer2, and the nested order-list helper is named __InternalSerializer2. These names say nothing about what each one handles, so anyone reading the record or order methods has to scroll back to the constructor to learn which one writes dates, durations or the Orders list. Please give these members and the nested class descriptive names that state their purpose. Behaviour and the XML written or read must not change at all; this is a readability cleanup.

The class holds three private helper serializers. The field typed IXmlSerializer<DateTimeOffset?> is shared by every date member of both record kinds: DateDictated, AppointmentDate, DateSent, DateStatusUpdated, DateObserved and DateRequested. The field typed IXmlSerializer<TimeSpan?> handles DictationLength. The third, typed IXmlSerializer<List<InSyncOrderInfo>>, writes and reads the Orders list and is built from a private nested class that takes a reference back to this object, so each order goes through the order methods. The constructor creates a SimpleDateTimeOffsetSerializer, a SimpleTimeSpanSerializer and the nested list serializer.

The problem is only naming. The numbered suffixes tell a reader nothing, and the split between "external" and "internal" is unclear unless you already know that two helpers come from elsewhere and one is nested here. A call such as externalSerializer0.SerializeAsync inside the DateSent branch makes the reader check the field declaration every time. The nested class name, with its leading double underscore and number, has the same problem and looks like a reserved identifier, which it is, since C# reserves identifiers containing two consecutive underscores for the implementation.

I name each member after what it serializes: dateTimeOffsetSerializer, timeSpanSerializer and orderListSerializer, and the nested class OrderListSerializer. Naming by payload type, not by record field, fits the first one best, since it serves six date members across two record kinds; a name like dateDictatedSerializer would mislead. I could also introduce separate instances per field to make call sites read better, but that changes construction and object count for no gain. The existing doc comments on the fields already describe the sharing and the back-reference, so they stay as they are and now match the names.

Everything renamed is private: the three fields and the nested class. So no caller outside this class can be broken by the rename. I still need to check for any string-based lookups, such as reflection or serializer registration by name, that mention these identifiers, though I do not expect any. Inside the file, every use must change together: the constructor assignments, the SerializeAsync calls in both record writers, the DeserializeAsync calls in both record readers' switch cases, the class declaration and its constructor. The body of the nested class talks to the parent through its parent field; if it reaches any of the renamed fields through that reference, those uses need updating too, so I will look through its methods.

Nothing about element names, the order of writes, or which serializer is chosen for which element changes. Each case in the read switch keeps calling the same instance on the same element name, and each write branch keeps the same WriteStartElement text before handing off. The comments about which side opens and closes elements, such as the one on DateDictated and the note that the list serializer closes Orders after its last Order, describe behaviour I am not touching, and they remain accurate.

For tests, since the output must not change, the right guard is a round trip: serialize a record with every date member, DictationLength and a non-empty Orders list filled in, compare the XML text against the output before the rename, then deserialize and check each field comes back equal. Any existing serializer tests should pass unchanged. A compile is the main check here, since a missed reference to an old name will fail to build.